When several trades on the same symbol are netted into one position, the position shows the wrong profit in pips and the wrong open price. A buy in profit ends up with an open price above the current price. Netted positions should report the real pip profit and the price actually paid, so that summaries and rules built on them can be trusted.

When a trade joins an existing position, the code adds its profit, converts the total to pips with Profit2PipProfit, and then works the open price back from ClosePrice. For a buy it adds the pips to the close price. That is backwards: a buy in profit opened below the current price, so the pips must be subtracted, and for a sell they must be added. The pip value per lot is also wrong. The value of a price unit is tickValue / tickSize, and one pip is pip price units, so the value is that quotient multiplied by pip. The present formula multiplies by point * point / pip, which gives the wrong pip count unless pip equals point. Once the formula uses pip, the MODE_POINT lookup has no purpose left. I keep the fallback of 10 for the case where tickSize or pip is not positive, and the catch stays as it is.

A test should open two EURUSD buys of 0.1 each and move the price a known number of pips above the ask. It should then check that the netted position has 0.2 lots, the expected ProfitPips, and an OpenPrice equal to the first trade's open price. Per-currency stats that read position P/L probably need a check as well, for example that a buy in profit gives a positive PL.